Tests that run the game through the shared test harness leak music and media state between each other. One test's MediaPlayer event handler or cached song state carries into the next, so results depend on run order. Each run needs to start and end clean.

The harness constructor already resets static game state before each run. It resets static fields via reflection, sets GlobalStuff.SongToPlayNext to 0, and clears the WindowsNetwork fields. Dispose clears held keys, disposes any network session and disposes the Game. Nothing resets the XNA MediaPlayer, though. It is a static class, so a MediaStateChanged handler that the game hooked up in one test probably survives and fires against a disposed game in a later test. A song started by one run may also keep playing. XNAControl.sf is also static and is probably media-related, so it needs resetting for the same reason.

There is no public way to remove every subscriber, so I clear the MediaStateChanged backing field through reflection with the existing Any binding flags. I do this in both the constructor and Dispose. In Dispose I clear the handler before calling MediaPlayer.Stop, so stopping cannot fire the game's handler mid-teardown. The test file needs the Media namespace import. A test should run a scenario that plays music twice in a row and pin down that the second run sees no stale handler or song.